Two problems with the radar pointing plugin. In the non-cross mode, the second click shows a cursor that was never hidden, which leaves later hide and show calls out of step. After the plugin is disposed, pointer button presses can still reach it. Both should be fixed.

At the second click, the code calls System.Windows.Forms.Cursor.Show unconditionally. The comment says mode 2 neither rotates nor turns the cross. The WinForms Show and Hide calls probably nest as a count, so an extra Show in mode 2 unbalances it, and a later Hide may not hide anything. I make the Show depend on _radarMode == 1. I do not add a Hide in the other mode to balance it, because that would hide a cursor the user expects to see. I still need to check where the cursor is hidden, to confirm it is gated on the same mode.

Dispose unhooks OnUserAction from KeyboardListener.KeyDown but not from PointerDeviceDriver.PointerButtonDown. OnUserAction is probably subscribed to both. After _graphicsObj and the timers are disposed, a press could still run the handler on torn-down state. I remove that subscription as well. A test should check that mode 2 leaves the cursor visible, that mode 1 shows it again, and that no handler runs after Dispose.